Product–warehouse stock rows can only be looked up by row id or by product id. We also need to get every product row for a given warehouse, for example to show a warehouse's contents or to count stock per warehouse, without fetching every row and filtering in memory.

Right now the product-warehouse repository's GetAllAsync takes optional id and productId. It passes both as an anonymous parameter object to the select stored procedure, and the rows map straight to ProductWarehouseDao. Nothing lets a caller narrow the query by warehouse. I'll add an optional warehouseId that defaults to null, place it last, and send it to the procedure next to the others. Existing calls that pass id or productId, by position or by name, keep working. The service interface's GetProductWarehousesAsync gets the same trailing parameter, and the service implementation has to forward it.

The stored procedure probably needs a matching @warehouseId parameter that is ignored when null, the same way it handles the other two. Dapper sends every property of the anonymous object, so a procedure without that parameter would fail. I still need to check that. A test should confirm three things: warehouseId alone returns only that warehouse's rows, productId together with warehouseId narrows to their intersection, and all-null still returns everything.